The advance activity report rows do not line up with how advances are actually tracked. They count "opened" and "closed" advances and separate "advance sales" from "refunds". What is wanted is per-period figures for advances issued, consumed and cancelled, each with a count and an amount. That way the report answers the questions users actually ask.

Right now AdvanceActivityRow is a positional record. Each Bucket carries Opened and Closed as bare counts, and AdvanceSalesCount/Amount and AdvanceRefundsCount/Amount as pairs. That shape mixes lifecycle events with invoice types. Closing an advance has no amount at all, so a cancelled advance's value is lost. I am changing it to the issued/consumed/cancelled triple, each with its own count and amount, under a PeriodStart. The ledger entry is moving to init-only properties in the same pass, so I will turn this row into a property-based record with init accessors too. That lets the query and serializer build rows by name, which is better than relying on constructor position across seven fields of only three types.

Every producer that used the positional constructor will break and needs updating. That is probably the report query handler, plus any export or client code reading Opened, Closed or Bucket. A period with no activity should come out as zeros, not be left out. A test should pin down that a cancelled advance lands in CancelledCount and CancelledAmount, and that a final invoice consuming an advance lands in ConsumedAmount for its period.